Pressing Escape while the editor is already saving a design on the way out starts a second leave-editor run on top of the first. Backspace already ignores this case. Escape should do the same, so leaving during a save happens once and the saved design stays intact.

Today the Escape branch in DesktopInputManager first clears any selection. With nothing selected, it calls DesignManager.Instance.LeaveEditor(false, false), and the only thing it checks is whether the ShapeCapture root panel is open. Backspace already skips leaving while DesignManager.Instance.savingDesignInLeaveEditor is set. Escape has no such check, so a second Escape pressed during the save-on-leave starts a second leave. The fix is to add that same flag check to the Escape condition, next to the capture-panel check, so both keys behave alike. I also update the comment there. Guarding inside LeaveEditor itself might be tidier, but that would change other callers I haven't looked at, so I keep the fix at the input site, as Backspace does.

The existing test only runs a first design, where a popup probably eats one of the Escapes. I extend it with a second design: dismiss the popup, press Escape, go back, reopen the editor, wait for a design whose globalUID differs from the first, and add a shape. The test then pins down that LeaveAndSave on that design still records the expected mesh in MeshesUsed.